In the quick input box, two things go wrong. When I pick the /alarm suggestion, only the word before the caret is replaced, so the rest of the command I already typed is left behind and duplicated. When I paste with some text selected, the paste is inserted beside the selection instead of replacing it. Both should behave as users expect.

Today SelectSuggestion takes the text up to the caret, finds the current token with GetCurrentToken, and replaces only that token. Anything after the caret is kept as the rest and joined after one space. That works for ordinary word completion. The /alarm preview item is different, because its Value holds the entire command. Replacing just the last token therefore leaves the earlier words of the command in place, and text after the caret is kept too. I'll detect that case by checking whether item.Value starts with "/alarm " and treat the whole input as both the text and the token. Then tokenStart becomes 0 and the rest is empty, so the existing splicing code replaces everything without a separate branch. This probably depends on other /alarm suggestions not sharing that prefix unless they should also replace the whole input, so that needs a look.

In the paste handler, the clipboard text is flattened, with CRLF handled before LF and CR, and then inserted at CaretPosition with InsertTextInRun. A non-empty Selection is left alone. Clearing Selection.Text first, when the selection isn't empty, makes the paste replace it. Tests should cover accepting /alarm with the caret in the middle of the input, normal token completion staying unchanged, and pasting over a selection versus pasting with an empty selection.